The VAT summary code that prints the tax breakdown on tickets is hard to read. The loop variables over the VAT lines are called `ll`, and the flag that picks between the plain layout and the layout with the recargo de equivalencia (surcharge) columns is called `sw`. Neither name says what it holds. Anyone changing the column layouts has to work out what they mean from context. Please give them meaningful names so the two layouts and their loops read plainly. The printed output must not change: same columns, same widths, same row order, same choice of layout.

Two places build the VAT breakdown text. The first is driven by `einvoice.ResponseTbai.ivas`. It prints a header and then one row per VAT entry, ordered by `tipo_iva`, in either the plain form or the surcharge form. The second works on a `result` collection. It computes a boolean `sw` from whether `result.Sum(a => a.cuota_re)` equals `decimal.Zero`, uses it to choose the header, and tests it again inside the loop to choose each row's format. In every one of these loops the element is called `ll`. It is really a single VAT line carrying `tipo_iva`, `_base`, `cuota_iva`, `tipo_re`, `cuota_re` and `total`.

None of this is a behaviour bug. The cost is in reading. The comments next to these blocks warn that a header pad and its row width have to change together, so whoever edits this code has to compare header and row strings closely. A name like `sw` hides that true means "no surcharge, use the narrow four-column layout". Someone could easily read it the wrong way round and swap the branches. `ll` tells the reader nothing about the record. I am renaming the loop variable to `iva`, which matches the domain wording already used in the fields and headers. I am renaming `sw` to `withoutSurcharge`, so that `if (withoutSurcharge)` reads correctly next to the plain header.

I thought about a bigger cleanup. I could pull the two row formats into one helper shared by both blocks, or hoist the header/row pairs into named widths. That would cut the duplication, but it means changing how strings are concatenated and where width constants live. It is more work to review against a ticket printer where one column off is easy to see and annoying to chase. A pure rename keeps every `Format2Num` argument, every `PadLeft` width and every `OrderBy` exactly as they are. A reviewer can confirm that at a glance.

Edge cases are about the rename staying mechanical. The polarity of the flag must not change. The expression is still `Sum == decimal.Zero`, so `withoutSurcharge` is true exactly when `sw` was, and both the header `if` and the row `if` inside the loop must use the renamed variable. `iva` must not clash with anything in scope. The collection is `einvoice.ResponseTbai.ivas` (plural) and the lambdas use `a`, so a local `iva` compiles cleanly in both methods. I still need to check that neither method has a parameter or field accessed unqualified under that name. In the first block the two loops sit in separate `if`/`else` branches, so reusing `iva` in both is fine.

Nothing outside these methods refers to these locals, so no other file needs to change. The header strings, widths and layout comments stay as they are. The comment about one layout being chosen for the whole summary still describes the code accurately, and the new flag name now states that choice outright.

A test should capture the rendered text before and after for three inputs. One set of VAT lines has no surcharge, so all `cuota_re` are zero. One set has at least one nonzero `cuota_re`. One is mixed, with several `tipo_iva` values given out of order. The test should assert that the output strings are byte-for-byte identical, including the header line, row order and column widths. It should do this for both the e-invoice response path and the `result` summary path.